The column context-menu title and the search window both work out a column's display caption from conditionList with the same hand-written loop. The two copies can drift apart. Both places should use one shared rule: the matching conditionList entry's caption, otherwise the column header caption.

Right now, when frmSearch is null, the search handler starts from currentColumn.Header.Caption. It then walks every entry in conditionList and overwrites the caption whenever ds.Name equals currentColumn.Key. The column-menu code does the same thing to set mnuColName.Text. The matching is by name, not by position, because conditionList does not have to follow the band's column order. I want that rule to live in one private helper that takes an UltraGridColumn. Both the search window and the menu title would call it, so any later fix happens in one place.

I plan to use List.Find with a fallback to the header caption. One subtle point is that the current loop has no break, so with duplicate names the last match wins, while Find returns the first. I should check whether duplicates can occur before relying on that. A test should cover a conditionList in a different order from the columns, a key with no entry, and matching captions in both the menu and the search form.